The example program that prints each light-emitting object of a created luminaire shows only the LEO's name, size and lamps. It should also show the LEO's 2D shape. Round luminous areas are now reported as circles, and a reader of the output should be able to tell a round LEO from a rectangular one.

The example loops over dataItem.LightEmittingObjs. For each LEO it prints a line with the name, Format(leo.Size) and the lamps, then a line on its photometry. The enricher is gaining a rule: a luminous area of width 0 becomes Shape2D 2, a circle whose diameter is the length, used for both X and Y; anything else stays 1, a rectangle. After that, a round LEO prints a size with two equal values, which looks just like a square. Printing leo.Shape2D is what tells them apart.

The smallest fix is to put the raw value in parentheses after the name. I'll print the number as it is rather than turning it into a word. That keeps the example in step with whatever Shape2D holds, and avoids writing a mapping that only knows 1 and 2. The photometry line stays the same. The new tests cover the enricher, so the example only needs to keep compiling and printing.